When the host runs add-in commands under X on Mono/Linux, the add-ins' two WinForms threads can call Xlib at the same time. One thread shows the dialogs and the other shows the progress window. This can break or crash the run. The host and its tests should run these commands reliably on Unix, as they do on Windows.

Main currently sets the family folder, loads the commands and runs them without preparing Xlib for threading. Under Mono on X, the add-ins open dialogs on one WinForms thread and a progress window on another, so both call into Xlib concurrently. Xlib only locks its display if XInitThreads has been called before any display is opened. So the call has to come first in Main, ahead of anything that could create a form. I'm putting it in a public static method, InitXlibThreads, that P/Invokes libX11.so.6 and is guarded by a check that Environment.OSVersion.Platform is PlatformID.Unix. On Windows it does nothing, and libX11 is never loaded there.

The tests don't go through Main, so they need the same call before their first form. The static constructor of the Dialogs helper is a good place for it. The tests also have a second hazard: finalizers of earlier commands' forms running in libgdiplus while the next command's two threads draw. Forcing a collection and waiting for finalizers when Dialogs is built avoids that. A test should run several dialog-answering commands back to back on Linux and check that none of them crashes.